Product migration from WooCommerce gets three cases wrong. A variable product whose own price is empty should take its price from its variations. When the settings give a format for variable-product SKUs, a product without a SKU should get one built from it. A product taxed on shipping only should stay taxable rather than become tax-exempt. Products should also use the simple-product template the store already has, even when it is not the stock one. Today's results mean wrong prices and tax treatment after a migration.

The product step probably reads the WooCommerce "price" field as it is, so an empty string on a variable product gives a price of zero. It probably also treats any "tax_status" other than "taxable" as exempt, which makes "shipping" exempt. On templates, the step probably looks up the stock simple-product template by its exact name or view path. A store whose simple-product template is a "Big image" variant at "ProductTemplate.BigImage" would then get nothing or a fallback. For the price, I want to fall back to the variations, probably the lowest variation price, and not to zero. For the SKU, ProductSkuForVariable should be applied as a format over the product name when there is no SKU of its own. Tax exemption should apply only to "none". The template lookup needs to match on the product type, not only on one hard-coded name. I still need to check how the existing template lookup works.

The test starts a host with the SKU format "WOO-{0}". It inserts a template whose name ends in the integer value of ProductType.SimpleProduct and whose view path is BigImage. It then edits the staged JSON of product 41 to clear its price and product 40 to set shipping-only tax. It expects the Wool Beanie to come out at 17 with SKU "WOO-Wool Beanie", the Canvas Tote to be not exempt, and every migrated product to use the inserted template.